The play tests have two gaps. Collecting ammo drops fails when a drop lies on the other side of the Z=44 line from the player, because walking straight at it does not reach it. And the pause-menu test never checks the purchase entry, which should still refuse this account with the controller error.

The drop loop takes the first drop's position and asserts that `Play.WalkTo` reaches it from wherever `me` stands. When the player and the drop are on opposite sides of Z=44, the straight walk probably runs into whatever divides the level there and the assert fails. Rather than make `WalkTo` plan paths, I keep the fix local to the test. When `me.Position.Z < 44` differs from `drop.Z < 44`, I walk to two waypoints at X=54: first Z=46 or 42 on the player's side, then the mirror point on the drop's side. After that the direct walk runs as before. Those waypoint walks are not asserted; the final reach assert still catches a real failure.

In the menu test, the final Start, DPadUp, A currently expects a `StartScreen`. I change it to Start, DPadDown, A, which I expect lands on the purchase entry. The test should pin down that `m_game.Top` is a `GenericErrScreen` whose `Message` starts with "The controller you are trying". A short comment will say this account may not buy.